When a cashier registers a brand-new product through the emergency product registration dialog (Shift+F9) while on a detail line's JAN cell, the line gets the new code and focus moves to the quantity cell. The rest of the line should be filled in too: the product name, the department and the price. Entering a quantity should then update the quantity and amount totals, just as with any existing product.

The existing test opens the emergency registration dialog from the JAN cell of row 0. It fills in the text boxes and confirms that the product row is saved with UKINS 550. It also checks that the new CD lands in gudtMeisai(1).lngJAN and that the current cell becomes KOSU. Nothing checks whether the line actually reads the new product's master data. The name cell, intBUMON, the HKIN price and the footer totals could all stay empty and the test would still pass. So the dialog-return path probably only stores the code and moves focus, and skips the normal product-lookup step that fills the line. I want that path to reuse the same lookup a typed JAN goes through, not to set the fields one by one, so the two paths cannot drift apart.

The test should also send the Shift key through frmH0501MT_KeyDown before the function key, so the form really sees Shift+F9 and not plain F9. After the dialog closes, it should assert that JAN_NM is "緊急の商品", that intBUMON is 20 and that HKIN shows "500". It should then enter 2 in KOSU and check that lblTkosu reads "2" and lblTURkei reads "1,000". That proves the new line counts toward the totals like any other line.